The touch-handling code in the DireksiyonAndroid steering-wheel script is hard to read. Both branches walk Input.touches with hand-written index loops: counters declared outside the loop, copied arrays and length variables, and unclear names such as "parmakea". This makes the code harder to maintain and review than it should be. Please tidy both touch loops so they read plainly, with one clear name for the current touch. Steering behaviour must not change: grabbing the wheel, following the finger, and releasing on end or cancel should all work exactly as they do now.

Today, when direksiyonTutuluyor is true, Update copies Input.touches into a local array and indexes through it with a counter declared outside the loop. For the touch whose fingerId matches parmakId it updates parmakKonum, and it clears direksiyonTutuluyor when that touch's phase is Ended or Canceled. When the wheel is not held, a second near-identical loop with its own counter and array looks for a Began touch whose position, with y flipped against Screen.height, falls inside the direksiyonKonum rect. On a hit it sets the held flag, records the starting angle in direksiyonEskiEgim and stores the fingerId. The logic is fine. The noise comes from the manual indexing and from names like parmakea.

I'm replacing each indexed loop with a foreach over Input.touches and naming the element dokunus in both branches. The loops live in separate if/else blocks, so reusing the name can't clash. A foreach over the returned array visits the same elements in the same order as the index loop, and I avoid reading Input.touches more than once per branch, so the touches seen inside a branch don't change. I'm leaving the angle math, the Rect.Contains check and the flag handling untouched. Pulling the loops into helper methods is possible, but it would spread a small piece of state handling across the class for little gain.

No other code should need changes. To check there is no regression, I'll put a finger on the wheel and confirm it grabs and rotates, then lift and confirm it releases. I'll also check that a second finger outside the wheel doesn't affect steering while the wheel is held.